The spin wheel on the level map does not work end to end. When the player opens it from the spin button and spins, no reward is credited, whether gold bars, stars, hearts, unlimited lives or boosters. The wheel's item table and its slot order come out of the game settings as raw parsed JSON, a map keyed by strings and a list of untyped values, so the wheel has nothing usable to build its slots from. The wheel should get typed item data so that a spin credits the reward it stops on.

At present GetIngredientsForSpinWheel returns whatever sits under the matching key inside the "spin_wheel" dictionary in game settings. For most SpinWheelConfig keys a scalar is fine. But "spin_wheel_items" is a JSON object keyed by item number, with per-item fields, and "spin_wheel_item_number" is an array. The JSON layer hands these back as Dictionary<string, object> and List<object>. The wheel code probably expects SpinObjects keyed by int and a List<int> of slot numbers, so its casts fail and the spin never credits anything.

I'll do the conversion inside GetIngredientsForSpinWheel, only for eSpinWheelItems and eSpinWheelItemNumber. Every other config key keeps returning the raw value, so the existing callers and the contents and booster_pile helpers don't change. I could change every call site to parse for itself, but this accessor already owns the config's shape, and the comment above it documents that shape. For the items, each string key goes through Convert.ToInt32, and each entry becomes a SpinObjects with mProbability, mSpinCount and mItemCount. These are read with Get and the ContentsOfSpinItems keys, and default to 0 when missing. The item numbers are converted one by one with Convert.ToInt32, because the JSON numbers may arrive as long or double. If the value is not the expected type, for example null, it falls through unchanged. I should check that Get copes with a null details dictionary when an entry isn't an object, and that the wheel's consumer really casts to these types.

The test should go through the real flow. It reaches level 5, taps the map's spin button, checks that the SpinWheel UI state shows, presses spin twice with frames run between the presses, and then asserts that gold, stars or hearts went up, unlimited lives are enabled, or the booster counts add up to more than zero.